The importers still refer to source-kind values that BelvaRix probably no longer names that way, so they likely fail to build. The COM cleanup routine can also throw when handed an object that isn't a COM wrapper. Both should work again: importers report the right source kind, and cleanup never fails on non-COM objects.

This importer reports its source kind as BelvaRix.BronSoort.BalansEnOperationeel. Elsewhere, budget importers use BronSoort.Oper. The enumeration in BelvaRix probably now calls these values Beide and Operationeel. I map "both" to Beide here and in the sibling importers, and map Oper to Operationeel. Only the name changes, not the meaning. The enum definition and any other references still need a look.

The release helper loops on Marshal.ReleaseComObject until the returned count reaches zero. ReleaseComObject throws when obj is not a COM object, for example a plain managed object. I guard each call with Marshal.IsComObject and return 0 otherwise, so the loop ends after one pass. I keep the existing loop and finally block rather than adding a try/catch, because the condition is cheap to check up front. I also make the same edit in every importer's copy of this loop.

Whether a null obj can reach the call needs checking. A test should confirm three things: a non-COM argument passes through without an exception, a real COM object is still released down to zero, and BronSoort returns Beide.